The test comments refer to work items by number: "Job 1", "Job 91", "Jobs 1 and 2", "issue 9". Those numbers mean nothing to someone reading the tests on their own. Each comment should instead say what the test covers, in plain words, so the tests explain themselves.

In StartTests, the header comment calls the file "Jobs 1 and 2 from the program's start". Each test's comment opens with a "Job N:" prefix, and one says "Job 91" for the BI reports posted to BIReportUrl. Other test classes (guide, login, table, activities) use the same style, including "issue 9" and "Issue 7's main path". These labels point to a numbering that a reader of the code cannot look up, so the comments read as references rather than descriptions.

I will drop the numbers and keep the descriptions. The header now names what the file covers: boot, loading, login and the privacy prompt. The BI-report sentence stays as a second line on the boot test, without its job number. Where a prefix carried a topic, such as "Job 83 (theme)", I keep the topic as a short lead-in ("Theme:"). One phrase, "each job starts where a player starts it", still uses the word "job" after this change and is worth a second look. Test names and code are untouched, so nothing needs a new test. The suite only has to build and pass as before.